Two client calls in the Fenix AVA connector accept an `acceptNotFound` flag, but it has no real effect. When the server answers 404, the caller still gets an `ApiException` instead of an empty result. A caller who asks to tolerate not-found should get a default value back on 404. Any other failure should still throw.

For the call that posts a point and returns a `DocumentModel`, the existing API-version not-found check should also see 404 responses. Today it only ever sees successful ones. That lets a 404 caused by an API-version mismatch still be reported instead of being silently swallowed.

Both methods build a request with `WithOptions(false, acceptNotFound)` and call `AsResponse()`. They then throw `ApiException` for any non-success status. So `acceptNotFound` reaches only `WithOptions` and, in the first method, the assertion that runs after the status check, and a 404 still ends in the throw.

In the first method, `AssertNotFoundByApiVersionMessage` runs only after the status check passes. It therefore never looks at a not-found response. That is probably exactly the case it exists to inspect: telling a genuine "record missing" apart from a 404 that means the endpoint or API version does not match.

My plan for both methods is to check explicitly for `HttpStatusCode.NotFound` when `acceptNotFound` is set and return default. Everything else falls through to the existing `ApiException` path.

In the first method, I move the API-version assertion ahead of that early return and ahead of the success check. That way it sees 404s before they are accepted. It now also runs on error responses, so I need to confirm it tolerates those bodies.

I also set the first `WithOptions` argument to true in both places. I expect that makes the request layer hand back the raw response rather than acting on the status itself, but I should check what that parameter means. I prefer the explicit status check in the method over relying on `WithOptions` alone, because it keeps the not-found semantics visible at the call site.

Tests should pin down four things:
- A 404 with `acceptNotFound` true returns default from both methods.
- A 404 with the flag false still throws `ApiException`.
- Other error statuses still throw in either case.
- In the first method, a 404 carrying the API-version message is still flagged by the assertion rather than returning default.